The "go to nearest fuel pump" button, and the lookup for the nearest yard, do not reliably pick the closest one. The comparison they use is not a real distance. Which pump wins depends on the order of the array and on the signs of the offsets, so a truck parked right beside one pump can be sent to another. A pump that comes out at exactly zero is also treated as if nothing had been found. Both lookups should pick the pump or yard nearest to the player's camera position. When the array is empty, the result should still be nothing.

Both loops in MyNavigationManager take each location's offset from the main camera and rotate it by MyMinimapCamera.instance.rotAngle, which gives minimap x and y. The loop keeps a candidate when distance is 0, or when distance is greater than both y and -x. The stored value then becomes the smaller of y and -x. That is a one-sided score based on which quadrant the point is in, not a length. Take a first pump at y 30, x -10: the score is 10. A pump directly north or east of the camera, with a large y or a positive x, can win or lose depending on order and sign rather than on how close it is. The `distance == 0` check also doubles as the "nothing yet" marker. So a real score of zero, or one that goes negative, breaks the search.

The rotation only turns the offset. Because of that, x*x + y*y probably equals the squared planar distance, and I can compare squared lengths directly with no square root. I could work out the distance from the world positions and skip the rotated components entirely. I'll keep x and y instead, because they are already computed and the structure around them stays the same. For "unset" I'll check whether currentNearestFuelPump, or currentNearestYard, is still null, instead of relying on a sentinel value in distance. I need to confirm that those fields start out null on each call, before the loop runs. If they keep a value from an earlier call, the first candidate would be compared against the old distance of 0 and would never be taken. That needs a look. Ties keep the earlier index, because the comparison is strict. An empty array skips the loop, so null is passed on as before.

I'll rewrite the comment above the fuel loop so it describes the new rule. The yard loop gets the same change, so both behave alike. Whoever consumes id and the chosen transform should not need any change.

A test should place the truck about 20 units south of FuelPump1, press GoToNearestFuelPumpButton, and assert that DestinationFlag sits on FuelPump1. With the old score, that setup probably picks the wrong pump. A yard case, with two yards at different distances, would cover the second loop.